In the password-to-key routine, the SHA1 hasher is held in a variable named `md5`. That makes it look as if the key is derived with MD5 when it is actually SHA-1. Readers and maintainers misread which algorithm produces the localized key. The variable should be named after the algorithm it holds, and the output must stay the same.

Today the method returns an empty string for passwords shorter than 8 characters. Otherwise it creates a `SHA1CryptoServiceProvider` in a using block, names it `md5`, and builds an expanded password buffer. It hashes that buffer into `Password_Hash`. It then writes the hash, `enginID` and the hash again into a MemoryStream, hashes that with the same object to get the key, and returns it as hex with no dashes. The code is correct, but the name suggests the MD5 path, and someone comparing this against an MD5 variant could easily mix them up.

The fix is purely a rename to `sha1` in the declaration and in both `ComputeHash` calls. Since the variable is local to the using block, nothing outside needs to change. A test should pin a known password and engine ID to a fixed expected hex key, so the rename is proven not to change the output.